The test shell's proxy cannot yet exercise commands that open a file dialog or read and write named configuration values. Under Mono, the Resources module's New command and the R module's Settings command never get past their file dialogs in a test. The R path they store also cannot live in ConfigManager's AppSettings, because that needs WPF types. I want the shell to script answers to Mono's own file dialogs: a file name to open, or cancel. It should also hold config values in memory, so tests can show that added resources appear and that the chosen R path is used without asking again.

Today the test Shell is a remoting proxy over IMainService. Its Invoke handles a few members such as get_ActiveConnection and ShowErrorDialog, and it records opened work controls. It does nothing for IConfigService. Code that stores the R executable path through GetValue/SetValue therefore has nowhere to put it. The real ConfigManager with AppSettings is not an option under Mono because it pulls in WPF types. The simplest answer is a public Values dictionary on the shell. GetValue returns the stored string or string.Empty, and SetValue writes it. I guard both cases on method.DeclaringType == typeof(IConfigService) so a same-named member on another interface doesn't get caught.

File dialogs are harder because they are modal. ShowDialog blocks, so I can't answer them after the call returns. A WinForms Timer keeps ticking inside the modal loop, so I start one before running the caller's action and have each tick look in Application.OpenForms for Mono's form of type name "DialogForm". From it I read the private owner field to get the FileDialog. I set the private fileNameComboBox text to the next pick and invoke OnClickOpenSaveButton, as if the user typed a name and pressed Open. The helper counts distinct dialogs and returns that count, so a test can assert that a second prompt never appeared.

Edge cases come next. A pick can be invalid and leave the dialog open, so if a tick sees the same form it already answered, it cancels it rather than looping forever. When there are more dialogs than picks, the extra ones are cancelled too. The timer is disposed in a finally so a throwing action still cleans up. Several files can go in one pick using quoted, space-separated names.

Alongside this, the R module should look up its path under RModule.Module_Name, not a literal "R". The NDataSet AddItem filter should compare against ParentModule.ModuleName. The .dsetlist lookup should reuse pitem only when its name matches. Tests should check that resources a.txt and b.txt both show after one New and that re-adding a is refused. Under Mono that refusal probably surfaces as a NullReferenceException from the missing message service. They should also check that choosing /usr/bin/Rscript in Settings lets an R item run with exactly one dialog opened.